The career-mode card, job and save-restore code uses inconsistent and unclear local names. Examples are the abbreviations `carJobs` and `fac`, capitalised locals such as `Card`, `Prev` and `Path`, and vague names such as `Pass`, `obj` and `panel1`. This makes the level-start and wave-restore logic harder to read and maintain. The names should read clearly and follow normal C# local naming. Behaviour must stay exactly the same.

In the card's start handler, the local `carJobs` holds the scene's `CareerJobs`. It is read through `datas[WaveIndex]` to fill `GameManager` fields, and then it calls `SetUpEnemies`. I'm renaming it to `jobs`. Each use is a local reference, so the rename can't change the order of writes, and `SetUpEnemies` still runs after every field is set. The null and index assumptions don't change either: `FindObjectOfType` can still return null, and `WaveIndex` still has to be within `datas`. I'm keeping those comments and leaving that fragility alone, because this pass is about names only.

The same cleanup applies to the sibling files. In `CareerJobs`, `fac` becomes `factory`, and the temporary `Enemy` is folded into a direct assignment to `Obj`. In `RestoreWaveStatues`, `Path`, `Card`, `Prev`, `Pass`, `obj` and `panel1` get clearer lowercase names. One trap is that `SetToCenter` is started by its string name. I can rename its parameter but not the method itself. There's nothing new to test. The card-selection, centering and save-file paths should behave identically, and a quick manual run through a career level start and the wave screen should confirm it.